Several forms open the local SQLite connection through a tuple call. They copy the result through throwaway locals or capture an error message they never read. One form names a local CurrentSiteId, which reads like a shared property. This clutters the code and raises unused-variable warnings. The forms should read cleanly and behave exactly as they do now.

In this form, the load path calls CDataAccess.GetSQLiteConnection(_logger) and deconstructs the result into localDb and errorMessage. It copies localDb into sQLiteConnection and never reads errorMessage. I can deconstruct straight into the field and discard the message with `_`. The connection is still opened only when the field is null, so a later New Site action still reuses it. The modify-site handler holds the cleaned cmbSites.SelectedValue in a PascalCase local named CurrentSiteId. That name looks like the CDataAccess.CurrentCompanyId style of static, so I'll rename it selectedSiteId. The empty-id early return stays, and so does the ModifySite call.

Other forms repeat the same pattern and get the same cleanup. One captures two unused message vars and uses BindingSource temporaries. Others use intermediate connection locals, or an unused bool from GetCurrentUserIdAndFullName. None of this should change behaviour, so no new test is needed. The existing flows should still open one connection and pass the same site id to ModifySite.